The shared static fields on the AlsaNor class that hold the table drawers and the card size are named cc, cd, ce, cg, de and df. Nothing in those names says which field is the chip drawer, which is the deal drawer, or that two of them hold the card texture's width and height. Anyone reading the game manager has to look up the declarations to follow seat setup, dealer transfer or layout shifts. I want these fields, and similar opaque ones elsewhere, to have descriptive names, with behaviour exactly as it is now.

Right now the game manager reaches the four shared drawers through AlsaNor.cc, AlsaNor.cd, AlsaNor.ce and AlsaNor.cg. The declarations show their types: a GameChipComponent, a GameDealComponent, a GameBetComponent and a GamePlayerComponent. After the card textures load, the manager stores the width and height of one entry in hw into AlsaNor.de and AlsaNor.df. The per-variant start routines all pass AlsaNor.cd to OnGameStateCheckDealerTransfer. io hands the focused seat to ce, cc and cd. jb attaches all four drawers to a seat. The layout code shifts markers by de scaled by screenScaleFactorX. ReturnToMainMenu resets all four drawers. It works, but every reader has to decode two-letter names.

The cause is only naming. The fix is a pure rename. cc becomes gameChipComponent, cd becomes gameDealComponent, ce becomes gameBetComponent, cg becomes gamePlayerComponent, de becomes cardWidth and df becomes cardHeight. These follow the type names, and they match gameUserComponent, which already sits beside them. While I am in the declaration block I also take the other fields whose meaning is clear from how they are read. The misspelled GameResponeByPlayer becomes GameResponseByPlayer. eh becomes soundsMuted, because it gates the deal sound, and ei becomes showCardsOnFold. rgbalpha, rgbblue and rgbgreen become musicVolume, soundVolume and secondaryVolume. cx, dr and dw become hintSeat, startingMoney and unseenCards.

I could add readable properties that forward to the old fields and leave the old names in place. That keeps two spellings alive, and the short forms would keep spreading, so I prefer a clean rename. I leave dg and dh, the size of an hx texture, and the flags whose purpose is still unclear to me, such as cr, eq, er, es, ep and eu. I also leave the instance fields ga, gb, gc, gd, ge and gf on the manager, and hw and hx. Guessing names for those is worse than leaving them. Initialisers must not move during the rename. In the line declaring the volume fields, only rgbred carries the value 15, so it has to stay on rgbred and not slide onto a renamed field.

The comment in the multi-card layout branch gives a worked example using de. It has to say cardWidth so that it still matches the code. The same goes for the comment in the deal component that explains the spacing for the human seat. The texture keys read through v.bpr stay as they are, because only the field receiving the value changes.

Other code has to change in step. That includes the construction and Components.Add calls in the AlsaNor class, the button handler that sets the player's response and clears the deal, and the deal component's spacing and sound checks. The tests that build drawer arrays and call SetPlayer, ClassSetup, ClearDeal and ShiftFocus on these fields also need updating. Any remaining use of the old names elsewhere in the project still needs a search, and the compiler will catch whatever I miss.

No behaviour should change, so no new test is needed. The existing tests should still pin things down once they use the new names. The chip, deal and player drawers should each draw sprites for a dealt hand. Setting a text on another seat through the bet component should draw more sprites. The deal component should draw the same number for the same seats in either order. A quick manual check that the Omaha and Razz marker offsets look unchanged would confirm that the layout arithmetic survived the rename.